On startup, ADManager shows the StartApp splash twice. It shows it once with the configured BLAZE theme and LANDSCAPE orientation, and then again through a plain call with no configuration. Users should see only the one configured splash per launch.

Right now ADManager builds a SplashConfig with setTheme(BLAZE) and setOrientation(LANDSCAPE) and shows the splash with it. Right after that it calls StartAppWrapper.showSplash() with no arguments. The result is two splash displays. The ad test records exactly this in Shown(): "StartApp splash shown (BLAZE, LANDSCAPE)" followed by "StartApp splash shown", and then the AdMob banner. The bare call probably dates from before the config was wired in and was never removed.

My fix is to drop the unconfigured showSplash() call and keep the configured one. The configured call carries the theme and orientation we actually want. Dropping it instead would lose those settings. I also need to check that nothing else in the startup path shows the splash again. In the test, I'll change the expected Shown() sequence to exactly the configured splash followed by "AdMob banner defaultBanner shown at position 2". Because it is an exact sequence, it pins down that only one splash appears and keeps the banner ordering unchanged.